The logo minigame never writes each layer's roulette pick to the story's ink variables when the design is confirmed, so the story can't react to the player's logo. It should hand each pick to its variable, and we need a story-level test proving it.

A story test that plays from ink into a minigame currently has its own private Enter helper in another test class. That helper builds a StoryRig, loads assets, waits for the subtitle to read exactly "Ready?", taps Advance, and waits for Scr_MinigameControl.Instance to exist and report LoadFinished. The new logo test needs the same flow. Copying it would leave two copies that drift apart, so I'm moving it into the shared MinigameScene helpers as a method that takes the ink and clip tags.

Because other stories open with different first lines, the shared version waits for any non-empty subtitle instead of "Ready?". That is slightly weaker: it only checks that some line has appeared, not which one. The old Enter then becomes a one-liner that calls the shared method. I use Xunit.Assert explicitly to avoid any clash with other Assert names. StoryMinigameTests stops building the rig in its constructor, because the logo test sets up its own scene through the story. The vending test now builds the rig itself. The test should show that confirming the logo writes each layer's selected index under its inkSaveStr variable, and that no exceptions are caught.